The management screen that shows a finished incident's report no longer builds against the current game logic. It still refers to a conversation type, a scene-type owner and a "no type" enum value that are not the current names. The screen should compile and behave as before: big fires still get their burned-area report, and scene icons are still chosen from each scene's final type.

This screen takes its conversation from element.conversation and types it as ConversationData. It checks element.Scenes[0].finalSceneType against IncidentScene.SceneType.BIGFIRE. When it picks the scene icon, it skips SEARCH scenes and any scene whose finalSceneType is Scene.SceneType.NONE. The scene types live in the Scene class's SceneType enum, which holds BIGFIRE alongside SEARCH. The "no type" member I need to compare against is probably UNKNOWN, the same value the unit auto-pick code uses to mean that no scene type matches. Why the conversation type needs the full name com.drarezo.operator112.gamelogic.calls.Conversation is unclear. A clash with another Conversation or a missing using seems likely, and writing the full name avoids both without touching the imports.

I only change references and leave the logic alone. The big-fire branch still floors burnedMeters and scores against bigFireBasicOpinion. The icon loop still ignores SEARCH. The same kind of renaming is being done in other files (ObjectType.NONE, HatType.NONE, PoiType.NONE), so the whole project has to build together. A check should confirm that a BIGFIRE scene still takes the burned-meters path. It should also confirm that a scene with an unknown final type gives no icon.